The helper that makes a single table QR token is public, but it probably has only one caller: the routine that assigns tokens to tables. I want token creation to live inside that routine, with the token format still documented there. This leaves one clear place where QR tokens are made.

Right now `NewQrToken` takes 12 random bytes from `RandomNumberGenerator`, converts them to hex, and lowercases the result, giving 24 characters that are safe in a URL. `AssignQrTokens` goes through the tables where `renew` is set or `QrToken` is null or whitespace. It gives each one a token from that helper and returns how many tables it changed. I am removing the separate public method and putting the same expression directly in the loop. I could make the helper private instead, but a one-line wrapper with a single caller adds nothing. Before removing it I still need to check the rest of the project for other callers. The build will show any I miss.

The token format has to stay exactly as it is: the same byte count, hex encoding and lowercase. Tokens that already exist must keep matching. I am moving the doc comment about the format into the summary of `AssignQrTokens`. A test should check four things. Every assigned token is 24 lowercase hex characters. Tokens differ between tables. With `renew` false, existing tokens are left alone and whitespace-only tokens are replaced. The return value equals the number of tables that changed.